The hero list test only checks the gamer's own heroes and a tapped hero's info. It never checks the hero wiki (gallery) view, so a broken wiki could slip through. I want the test to also open the wiki and confirm it lists exactly the heroes in the hero table that have a dex number, in dex order, and then return to the normal list.

Right now the test opens the village hero list, waits for cell2, checks the slot label against MaxHeroSlotNumber, and then taps a hero to check its info. The gallery button is never pressed, so what the list shows after the wiki query is never checked. I'll add a step between the slot label check and the hero tap. It sends onHeroGalleryClick to the list panel. It builds the expected set from SourceCache<HeroSource> by keeping heroes with DexIndex above zero and sorting them by DexIndex. The test is renamed to match.

The list reuses its cells, so waiting only for the last cell is not enough. The old cells could still be on screen. I'll also wait until cell0's levelInfo reads "No.1", which shows the wiki content has loaded. Then I'll compare every nameInfo label with the expected names in order, and assert that no cell exists past the end. That catches extra entries, such as heroes with no dex number. Last, onHeroInfoClick switches back, so the existing cell2 tap still sees the gamer's own heroes.